The test that checks which app DLLs the Applications setting makes visible fails because it looks for the built DLLs in a folder that no longer exists. The main project's folder no longer carries the "012_" prefix. The test should find the built app DLLs again, so it exercises the loading behaviour instead of breaking on a missing path.

The test LoadsOnlyTheAppDllsApplicationsSettingMakesVisible builds a path from AppDomain.CurrentDomain.BaseDirectory, goes four levels up, and points at 012_ALVENEX/bin/Debug/Applications. From there it copies ALVENEX.Apps.Dehumidification.dll into Applications.APPLICATIONS_ROOTPATH. The main project folder is now just ALVENEX, so File.Copy throws before the test reaches the setting file or the loading logic. The smallest fix is to make the relative path segment match the current folder name and leave the rest of the test alone.

I could find the folder some other way, such as searching upward or reading an output path from the build. That would add machinery to a test whose purpose is loading behaviour, not path resolution, so I keep the fixed relative path. It still assumes a Debug build and the same depth below the test's base directory. Any other test or build file that still uses the old folder name probably needs the same rename, so I should search the project for "012_ALVENEX".